On machines whose regional settings use a comma as the decimal separator, the generated HTML plots come out broken. Numbers that go into the embedded JavaScript are written in the current culture. These include data arrays, marker positions, axis tick angle and polar range, so 1.5 becomes 1,5. That either splits values or makes the script invalid, and the chart fails to render. The plotter should produce the same valid JavaScript whatever the machine's locale, with dot decimal separators and no thousands grouping. The doc comment that currently describes the broken behaviour should be updated to match.

Every place this class writes a number into the JavaScript goes through either string.Format without a format provider or plain string concatenation. Both use the current thread culture. The data arrays are built by GetListString, which appends `e + ","` for each element. The vertical marker traces format marker.XValue, plus -maxYData*0.05 and maxYData, for the x and y pairs. The layout writes XTickAngle as tickangle, and the polar layout writes upperRange as the radial range. Under a culture like de-DE, any non-integer double in these spots gets a comma. Inside a JavaScript array literal, a comma is an element separator, so the data silently shifts or the trace lengths mismatch. The existing summary on GetListString even documents this failure.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each numeric formatting site. In GetListString I'll replace the concatenation with string.Format(CultureInfo.InvariantCulture, "{0},", e). That keeps the method generic over T and routes IFormattable values through the invariant provider. Strings and other non-formattable values fall back to ToString unchanged. Switching the thread culture around the whole render would also work, but it is a hidden side effect on the caller's thread. It is also easy to forget to restore, and explicit providers are local and obvious. Adding a System.Globalization using covers the new references. I'll rewrite the doc comment to say numbers are invariant.

Edge cases: the "{0}" format for doubles in the invariant culture still uses the default round-trip-ish representation. Very large or small values may print in exponent form such as 1E-05, which JavaScript accepts. NaN and Infinity would print as "NaN" and "Infinity", and these are valid JS identifiers, so the behaviour is unchanged from before. Integers are unaffected. Other spots, such as lines that concatenate numbers elsewhere in the file, probably deserve a quick scan too, since any I miss would still break under a comma locale.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then call GetListString on doubles like 1.5 and 2.25 and assert "[1.5,2.25]". It should also generate a plot with a marker and a non-integer maxYData and check that the output contains dot decimals in the x/y arrays and the range.